Converting an enum value to a CVariant fails for any enum whose underlying type is not int. A byte-based or long-based enum throws InvalidCastException instead of becoming an Int32 variant. Any enum whose value fits in Int32 should convert, whatever its base type.

In the enum branch, the code allocates a 48-byte CVariant through DibFramework.DibCommonNew. It then passes (Int32) Object to Int32ToCVariant. That cast is an unboxing. The runtime allows it only when the boxed enum's underlying type is int, so byte, short or long enums throw. I could add a switch on Enum.GetUnderlyingType, but Convert.ToInt32 already handles every underlying type through IConvertible. It throws OverflowException only when a value really lies outside Int32, for example a large long or uint. I compute the value before allocating, so a throw cannot leave an allocated block behind. The existing comment describing the old limitation also has to be rewritten.

The same (int) Object cast appears in the sibling converters, which tag the value as Int32, Int or Long. Those need the same fix so that all the paths behave alike. In the ones that allocate before converting, the finally blocks still free the memory when the value overflows. Tests should convert a byte enum, a long enum with a small value and an ordinary int enum, and check that each gives the expected Int32 value. A long enum value beyond Int32 should throw OverflowException.